Updating an output-file record fails, or stores nothing useful, when its PDF version is left unset. Every other optional field on the update is written as a database NULL when missing. The PDF version should behave the same way, so records without a version save cleanly.

In this update routine, optional columns such as OutputLocation and PrinterOutputFileKey go through AssignValue with DBNull.Value as the fallback. OutputPDFVersion, however, sets .Value to param.Outputpdfversion directly. When that property is null, the OleDb parameter gets a plain null instead of DBNull. For an OleDb parameter that probably means no value is supplied, and ExecuteNonQuery then fails instead of writing NULL to the column. The cause is just this one parameter being handled differently from its optional neighbours.

The simplest fix is to route OutputPDFVersion through AssignValue in the same way as the other optional fields. I won't add a special null check inline, because the helper already exists for this purpose. SortOrder remains a direct assignment. The insert path and any other methods in this file that set OutputPDFVersion still need a look for the same pattern. A test should update a record with a null Outputpdfversion and expect one affected row and NULL stored. A second case should check that a non-null version string is still written unchanged.